The information panel's slide-in is wrong: the text box, the middle parent and the black bars go to the games-info layout instead of the ad-info layout. When the panel closes, the side bars jump to other positions instead of fading out where they are. Also, a self-hiding coin notice that is replaced by the shop prompt should not disturb the new notice.

In InformationButtons the slide-in lerp currently moves middleParent toward gamesInfoTrans. It lerps the text box to y 200 and blackBoxTop to 1554.9. It snaps blackBoxLeft to x -2312 and blackBoxBottom to x 2411. These look like values copied from the games-info panel. The ad-info panel needs adInfoTrans, a text box y of 600, a top bar at 1757.11, and left and bottom bars at -784 and 540. The comment says the bars stay until AlphaFadeBarsOff finishes. So if the slide-in puts them in the wrong place, and the close path probably uses the ad-info positions, the bars visibly jump while fading. I'd rather fix the target values in the slide-in than make the close path follow the slide-in's wrong numbers.

In the open/close test I'll add a small helper that reads the local positions of the left and bottom bars. I'll capture them once the panel shows, and assert they are unchanged after close and the 1.5 s wait. That catches any jump, whichever side is wrong. In the game-selection test I'll fire Currency.UseCoins with 100 right before the Astroids press. That notice hides itself after 5 s and is replaced by the shop prompt. The test should confirm that the prompt still shows and that the notification text still sits at y 80. The edge case is the earlier notice's pending timer, which probably must not act on its replacement. That part still needs a look in the notification code.